The generated serialization code for Company.Language4 is hard to read. Local variable names describe the wrong thing or disagree from one serializer to the next. There is a redundant `as string` cast on a property that is already a string. Doc comments are left as placeholders, and there are stray double semicolons. I want these serializers cleaned up so names are consistent and accurate and no needless casts remain, without changing any serialization behaviour. Readers and later template edits depend on this code being clear.

In this serializer, the methods that collect descendants of a domain class store `currentClass.AllDescendants` in a local called `derivedClasses`. That name is confusing. Elsewhere in the generated code `derivedClasses` is the dictionary field that maps XML tag names to `DomainClassInfo`, and other serializers call this same local `descendants`. I'm renaming it to `descendants` in both places: the tag-name lookup that skips abstract implementation classes, and the serializer lookup. The loop variable `derivedClass` stays as it is. I'm doing this instead of inventing some third name so that every serializer in the project uses the same pair, `descendants` and `derivedClass`. The other serializers get the same treatment, with `subc` becoming `derivedClass` and `modelRootClass` becoming a class-specific name.

In the writer for the `Kind` attribute, `targetElement.Kind as string` is a no-op cast, which probably means `Kind` is already typed as string. I'll assign it directly. I should confirm the property's type first, because if it weren't a string, dropping the cast would fail to compile. The null and default-value checks that follow stay unchanged, so the attribute is still written or omitted exactly as before. None of this is meant to change behaviour. A round-trip test that saves and reloads a model with a non-empty and an empty `Kind` would pin that down, along with a check that derived-class tag lookup still resolves. The generating templates probably need the same edits, or regeneration will bring the old names back.